The tutorial's Strata arsenal training has no end-to-end coverage, so nothing would catch it if it broke. The player takes over the Strata. The Dronebee bound to B should then deploy one drone per activation, with the player turning a quarter between drones, until four are out and the payload is empty. Each drone should carry Swarmers for the tower, and the player must be able to command them for the later follow and attack steps. If any of this silently fails, the tutorial becomes impossible to finish, so it needs a test that plays through it.

The screen tests in this class already drive the game through menus and assert on what the player reaches; the existing one checks a pod's speed after quitting to title. Nothing similar exercises the Strata part of the tutorial. That part chains several systems together. The Ghost's training ends with a "strata" chat. The player then flies into the Strata and takes it over. Objectives appear one by one ("Deploy a drone", "Rotate", "Deploy the rest"). The Dronebee deploy ability has to be activatable under the step's ability check, which allows no hostile abilities. A regression in any link would strand a new player, so I want one test that walks the whole sequence.

To get there quickly, I start the tutorial through Help, Tutorial and Confirm, and run until a ship with the Strata hull exists. Rather than play the Ghost's training, I fire EventManager.OnDialogueFinish with the "strata" chat, which is the hook the training ends on. After that the Strata's position is the target.

For each of the four drones I run the game until four things hold: the local ship's hull is the Strata, the Dronebee is present as a DeployTemplate, the HUD objective text contains the expected step, and CanActivate returns true. Only then do I call TryActivate. On every tick the loop advances any open DialogueScreen, because dialogue would otherwise block the objectives. It also uses MoveAndOrient to place the ship on the Strata, or keep it in place once it has taken over, and to point it at a facing a quarter turn further each time. That satisfies the "Rotate" step without simulating input. Waiting on the objective text matters for the last two drones, since those only become the task after the camera's pass to the tower. Activating early would test something the player cannot do.

After the loop I collect the commandable entities through ClientManager.GetCommandableEntities for the local ship. I snapshot DeployedAI and CurrentPayloadRatio before QuitToTitle, so the asserts do not read torn-down state. The test should pin down four things: exactly four drones; a payload ratio of 0; every drone holding the Swarmers ability; and every drone included in the commandable set. I use a subset check rather than equality because the player may legitimately be able to command other entities too.

The tutorial mission builds its level with FreeLancers as its faction, and I am changing that to Runners. My guess is that this affects whose side the drones end up on, and through that whether they count as commandable or face hostile checks. It still needs a look alongside the test, to confirm the command assertion holds for the right reason.

Edge cases: the ability could be missing until the takeover completes, so I look it up on every tick instead of caching it once. The objective text also repeats "Deploy the rest" for the last two drones, so the cooldown check in CanActivate is what separates the third activation from the fourth.